The print flow in the direct job manager still calls the old `StringUtil` string helper. The rest of the viewer now uses the `zyuZ` helper instead. The custom print dialog path should use that same helper, so the file builds and behaves the same as its neighbours.

`ShowCustomPrintUI` makes two emptiness checks through `StringUtil.IsEmpty`. The first decides whether an external print module is configured at all. The second treats an empty reply from `OZ_GetUserDefinedOption` as a user cancel: it stores the cancel flag only when dialog options are in use, and sends a print notice in every case. The surrounding code (the frame, the text exporter, the option classes) is moving these calls to `zyuZ`. Leaving this file on `StringUtil` would keep it tied to a helper the rest of the viewer is dropping. I'll point both calls at `zyuZ.IsEmpty` and add a using alias for `zyuZ`, as the other files do. The alias name is unclear and nothing here uses it yet.

The main risk is a change in meaning. `zyuZ.IsEmpty` probably treats null and "" the way `StringUtil.IsEmpty` did, but that still needs a look. A null reply must still count as a cancel, and a null module path must still skip the block. A test should pin both down. With no external module, the dialog branch is skipped. With an empty reply, the cancel flag is set only when `GetUseDialogOpt` is true, and the notice is sent either way.